The gas mass flow label repeats the same long expression, CO.HLGasFlow divided by one plus the FGR percentage over 100, in three places. Nothing explains why the recirculated gas is taken out. The display should stay exactly as it is. The code should say why the shown flow excludes FGR, so later edits keep all three uses in step.

Right now the label code works out CO.HLGasFlow/(1+(Input.FGRPercent/100)) three times. The first use is the threshold test, which checks whether the rounded value is at least 100000. The second is the value shown in millions, rounded to 3 places with a " M" suffix. The third is the plain value rounded to 2 places. If someone later changes one copy and misses another, the label could switch formats on one flow and print a different one. I'll compute the flow once into a local variable, gasFlow, and use it in all three places. Behaviour stays the same: the same division, the same rounding and the same threshold.

I'll also add a short comment saying the shown mass flow leaves out the recirculated gas, as CombEFF does. That explains the divisor, which is not obvious here. I won't touch the LblFGRVal line next to it, even though it uses a related formula, because it computes a different quantity. A test would only need to check that both label formats print the same text as before, on each side of the 100000 threshold.